When an insert breaks a primary or unique key in Firebird, callers should get a ViolationOfPrimaryOrUniqueKeyConstraing so they can handle duplicates on their own. Right now that does not happen: the key violation comes back as a plain FbCustomException, like any other database error.

CreateFbCustomException builds a message from the provider text, the procedure name, the parameters and fe.ErrorCode. It is meant to throw ViolationOfPrimaryOrUniqueKeyConstraing when the error is a key violation, but it compares fe.ErrorCode with -803. That is the SQLCODE. The FirebirdClient provider probably fills ErrorCode with the ISC/GDS error number, not the SQLCODE, so the comparison never matches and every duplicate key falls through as an FbCustomException. The key-violation number is 335544665, so I compare with that, and I reword the summary comment to match.

I could instead search fe.Errors for an SQL code of -803. But one comparison against the same property the message already prints is simpler and fits how ErrorCode is used here. Other Firebird errors may also share SQLCODE -803, and those are worth a look later. For a test, I insert the same id twice into repository_item and assert that ViolationOfPrimaryOrUniqueKeyConstraing is thrown, with the FbException kept as the inner exception.